The Def file pulls in the ProtoCfg and PVPAPIModel namespaces it no longer needs, and it still carries the unused Saintia summer-event coloring-game enum. The monster-size enum also has no value for "no size". Tidy these up so the definitions stay lean, with an explicit "none" option for size.

Def is a static holder for game enums. The size-category enum in it has only small = 0, large = 1 and boss = 2, so code that has no size to give, or needs a placeholder, must pick a real category or use a magic number. I'll add a none member set to -1. Putting it at -1 rather than 3 leaves the existing numeric values unchanged, which matters if they are stored or sent anywhere. Any switch or range check over this enum, such as one assuming values are 0 or more, probably needs a look.

The SaintiaCopyColorType enum (pink, red, blue, purple) belongs to an event feature that appears finished. I'll delete it and check that nothing still refers to it. The using lines for ProtoCfg and PVPAPIModel also look unneeded. A clean build is the real test, so it should compile, and a quick test could confirm none casts to -1.